The store module's "other fee" comparison logic still goes through the old shared client helper for everything: session values (user, department, organisation, data range), list and detail queries, id and server-time lookups, saving, and status updates. The rest of the client, including the truck and contract logic, is moving to the one consolidated helper with its renamed query and save calls. This file should do the same, so the shared layer has a single entry point. Listing, adding, saving, delete checks, deletes and back-fee marking must behave exactly as they do now.

This class builds SQL by hand for the other-fee bills, those with BILLTYPE 'OtherCompareMMEMMSTYPE4' or 'OtherCompareMMEMMSTYPE5'. It reaches into GalteZo.Common.Client.Common for two kinds of thing. The first is session state: Datarang, Userid, Orgid, Deptid, Dept and Username. CreateWhere and the new-row code use these. The second is data access: ReturnDataTable, ReturnDataSet, GetTableId, GetServerDateTime, ReturnSaveSql, ExcStr, OpenSaved and ReturnValu. The other logic classes being migrated now take the same values from GalteZo.Common.Client.BaseOp. The contract logic was already on BaseOp and is switching method names, while also reshaping the where filter of one list query into a bracketed condition. If this file stays on the old class, the client keeps two ways into the shared layer, and it breaks once the old names stop being offered.

The mapping is mechanical, and I want it to stay that way. Session properties keep their names and only change owner. ReturnDataTable becomes GetDt, ReturnDataSet becomes GetDs, ReturnValu becomes GetValue, and ReturnSaveSql becomes SaveSql. GetTableId, GetServerDateTime, ExcStr and OpenSaved keep their names on BaseOp. I am not touching the SQL text, the CreateWhere branches on "个人", "机构" and "部门", the LOGPT "OTHFEE" and BizType "Othfeecompare" values, or the date formats.

One alternative is to leave a forwarding shim on the old Common class so that files like this one need no edit. I'd rather not, because that keeps two names for every call and hides which files have really moved. Another option, which the truck logic uses, is to swap the save path over to the one-step SaveData. Here the save first builds the SQL with SaveSql, runs it through ExcStr only when the string is non-empty, and then reads the row state it captured earlier to handle newly added rows. That sequence matters. Changing it would be a behaviour change, not a rename, so I keep the two-step form and only rename ReturnSaveSql.

The edge cases are about types. SaveSql has to return a string, because the code checks returnSql.Length before executing. GetValue has to return a string, because IsCanDele passes it straight to int.Parse. GetDs has to return a DataSet whose first table supports NewRow. Userid must still support ToString as it does today, since it is concatenated into the subqueries on SYS_RelationsEx for CanseecsRight, CanSeeWareHouseRight and StoretypeInRightOepArea. If any of these signatures differ on BaseOp, I will get a compile error, which is the right place to find it. The GetBaseData.UserCs, UserWhs and UserStoretype checks already sit outside the old class, so they stay as they are.

Outside this file, the other store logic classes and the forms that call into them probably still reference the old helper. I need to search the solution for GalteZo.Common.Client.Common and for the old method names, and not assume this is the last user. I also need to confirm that nothing else in this class, outside the parts I am editing, still calls the old names.

For testing, I want behaviour pinned to what it is now. For each data-range value, the list query should return the same rows, scoped by logused, logorg or logdept. A new row should carry the current user, department, department id, organisation and server date. Saving a new bill should return a positive count and leave the DataSet accepted. IsCanDele should return true for an existing other-fee bill and false for a missing id. Deleting should set logbillstatus to -1, and marking back fees should update StateType2.